The staff page does not capture the educator's ID number. Saving should store the entered ID alongside citizenship and citizenship country. Going back with Previous to the educator selection should let the user open Qualifications for the saved educator. Both flows need a test.

Today the staff save test clears the grid validation errors, saves, and checks that tbl_Educator_Information holds only "2|Lesotho" for citizenship and country. Nothing records an ID number. The page probably needs an EducatorId property that is written to the IDNumber column on save. I want the test to set page.EducatorId to "LS123456" and then assert "LS123456|2|Lesotho" by concatenating IDNumber, Citizenship and CitizenshipCountry in the same query. That pins down that the ID is persisted in the same row and that the existing citizenship values do not change.

The second need is navigation. After a clean save, cmdPrevious should return to frmSelectEducator, and its cmdQualifications should open frmEducatorQualification. The selection form probably needs the saved educator chosen, or it may refuse to open qualifications, so that link still needs a look. The test should assert the qualification form is Visible. It should also keep checking that the grid's BackColor is back to white after the save.